The results test that checks a lower score is not sent seeds a stored high score of 40 by blocking on an asynchronous HTTP call. I want that seed request made synchronously instead, so the test doesn't wait on a task that could hang or fail with a wrapped exception.

Right now ALowerScoreIsNotSentAndWithoutAServerTheResultsStillShow starts the server, then builds a URL from the GAME_SERVER environment variable plus user_update_score.php?user_id=&high_score=40. It calls GetStringAsync and blocks with Wait(). Blocking on a task is fragile: if a synchronization context is present it can hang, and any failure surfaces as an AggregateException rather than the real error. Turning the test into an async method and awaiting would also work. But the test returns void, and probably its neighbours are synchronous too, so I'd rather keep it as it is.

I'll keep the same URL in a local variable and send a GET through HttpClient's synchronous Send with an HttpRequestMessage. The response body isn't needed. I need to check that the test runtime provides Send.

One difference to keep in mind is that Send does not throw on a non-success status, where GetStringAsync does. That's acceptable here because the assertion that server.HighScore("") is still 40 after PlayRound shows whether the seed actually landed and the lower score was not sent. The test should keep pinning that value, along with an empty scoreSubText.